The additional-element code still refers to the old frame host enum member and the old parameter name of `SetCenterAndOtherCommonParameters`. Elsewhere the frame host types and that helper have been renamed, and now this file no longer builds against them. It needs to use the current names and keep the same behaviour: the wall/non-wall rotation rule and the placement call without the extra adjustment.

Right now `SetRotatedParameter` compares `GLOBAL_STATE.FRAME_HOST_TYPE` against `FRAME_HOST_TYPE.Wall`. For non-wall hosts where `Rotate90` is off, it calls `BeamCreator.SetIsRotated180` with the inverted `Rotate180` flag. The host type is now `FrameHostType`, and the wall member is `WallFrame`. A sibling file that uses the same `GLOBAL_STATE.FRAME_HOST_TYPE` check in stud selection is switching to `FrameHostType.WallFrame` too, so the name is settled. I keep the comparison the same: not a wall frame, and not rotated 90. Only the identifier changes.

The placement call passes `roomCalculation: false` by name. That named argument will stop compiling once the parameter is called `moveToWallTopDist`, so I pass `moveToWallTopDist: false` instead. I'm inferring from the name that it is the same flag renamed. I still need to check the helper's signature to be sure it has the same default and meaning before I carry the `false` over.

Other callers of that helper and of the old enum member probably need the same update. A test should pin down two things: the 180 flip still happens for floor/roof hosts when `Rotate90` is off, and it never happens for wall frames.